The report of unused codes between a start and end code gives wrong results. The registry codes come back in whatever order the database returns them, but the gap walk treats them as ascending, so gaps can be invented or missed. When a single code is reported empty, the walk also loses its place and can report further wrong gaps. When the last registry sits at or past the end code, the report shows a backwards "X ile Y arası boştur" range. The report should list exactly the codes that are actually free in the requested range, and nothing else.

The method builds a query over registry codes bounded by the start and end values. When pType.BtsKodu is positive it adds KODU<= that value. It then walks DtSicil row by row, comparing neighbouring codes and adding rows such as "' Nolu Kod Boştur" or "' Nolu Kod ile ... Arası Boştur". The query has no ORDER BY, and the comment before it already admits that the walk assumes ascending codes. Any order other than ascending can break the comparisons between neighbouring codes, so I append " ORDER BY KODU" and update the comment. I considered sorting the DataTable after the read instead, but having the database sort it is simpler.

The second fault is in the branch that reports a single empty code (yazilacakKod + 1) and then does i-- to look at the same index again. Before stepping back it sets yazilacakKod to the code at row i and sicilKodu to the code at row i + 1. That pair is the following step, not the one just handled, so the repeat compares the wrong codes and can skip or duplicate gaps. What the repeat needs is the gap just reported treated as closed. So I set yazilacakKod to row i's code minus one and sicilKodu to row i's code. The pair is then adjacent, and the repeat at i can still list that registry or check its next gap. I am keeping the i-- approach because the rest of the loop is built around it, and rewriting the walk would be riskier.

Third, the trailing message after the last registry only checks sicilKodu + 1 != bitKodu. If the last code equals bitKodu, or goes past it, the check still passes and the report prints a reversed range. It does this in three places, and I add a sicilKodu + 1 < bitKodu guard to each. Combined with the existing inequality, the condition amounts to strictly less than. One side effect: when the end value is 0 (probably meaning "no upper bound", since the filter is skipped then), no trailing range is printed.

Tests should cover rows stored out of order, a single missing code followed by more registries, consecutive missing codes, a last registry equal to the end code, and the empty-result case. The empty-result case should still give one whole-range message.